The auto-sail button on the ordeal sea screen decides what to do at the last stage by casting the current ordeal stage's status to the old eORDEAL_SEA_STAGE_STATUS enum. The stage status is now typed with OrdealStage's own status enum, so this check needs to follow. The aim is for auto sailing at the last stage to keep working as intended: allowed only while that stage is still the current, unfinished one, and off for every other status.

Right now UIOrdealSeaWorldUI enables m_cOneBtnInstAutoSail at the last stage only when m_cCurrentOrdealStage.status, cast to eORDEAL_SEA_STAGE_STATUS, equals EOSS_NONE. The status field now seems to use OrdealStage.eOrdealStageStatus, so the old cast is out of date. I'll compare directly against the new enum rather than keep a cast between two separate enums. A cast would compare raw integers, and nothing guarantees the two enums number their values the same way. The meaning of EOSS_NONE, a last stage that hasn't been cleared or rewarded yet, matches CURRENT best. The stage slot arrow makes the same kind of switch, with REWARD becoming CLEAR, so both screens should read the status the same way.

The edge cases are at the last stage. A CLEAR or any other non-CURRENT status must leave auto sail off, and stages before the last should behave as they do now. I still need to check what CURRENT really means on the server side. A test should set stage equal to maxStage and try each status value, expecting EventActive to be true only for CURRENT.